Opening an event from the calendar's event list doesn't open the occurrence that was clicked. For recurring events, the editor gets the currently selected day rather than that occurrence's own start, so per-occurrence edits can land on the wrong date. Clicking a row should open exactly that occurrence.

Each row in the event list carries the bare `CalendarEvent` as its `Tag`. `OnEventSelected` and the "Open" item in `OnEventMenu` pass `_calendarSelected` as the occurrence date. But `dayEvents` is only narrowed to `_calendarSelected` inside a condition, so the list can probably hold occurrences from other days. `_calendarSelected` can also drift from `_calendarAnchor`, because prev/next move only the anchor. Looking the occurrence up again by `Id` won't work for a series, since every occurrence shares the same `Id`. So I'll put the whole occurrence (`ev`) in `Tag`, which carries both `Event` and `Start`.

Both handlers pattern-match on the tag type. If they aren't updated to `CalendarOccurrence`, clicks and right-clicks quietly stop doing anything. While I'm here, three related fixes. Prev/next will also move `_calendarSelected`. Day view will read `_calendarAnchor`. The delete prompt will warn when a recurring series is removed whole. A test should check that clicking a recurring occurrence on a non-selected day passes that occurrence's `Start`.